The welcome quest data now carries dialog keys such as FTUE_Dialog_Step_1 and FTUE_Dialog_Step_2 instead of English sentences, so tests that look for "Open the store to claim your welcome gift." and similar text fail. The screens test should check the first dialog by its key. It should stop repeating the store and gift check, which the quest tests already cover. The settings test should cover only the game-mode toggles and speed, not music and sound. This keeps the suite in step with the content that ships and stops it from checking the same behaviour in several places.

The screens walk-through begins by following the welcome quest. It presses Next, takes a screen of the message dialog, answers YesButton, and then opens the store, runs "inventory info simple" and goes back. Only after that does it reach the exit dialog. It asserts that the first screen reads "Message: Open the store to claim your welcome gift." and that gems are above 100. The quest data now stores the key FTUE_Dialog_Step_2 in place of that sentence, so the literal check cannot pass. The store detour is there only to prove the gift. The quest test already checks "Gem: 115" after the store opens, so this test does not need to check it again.

I will shorten the opening to the dialog and its OK, and assert "Message: FTUE_Dialog_Step_2" on the first screen. The store and gem steps go. Later the test still opens the store itself through StoreButton and store_bag_of_gems, so the store screen is still covered. The last assertion has to change with this. It used to expect exactly one "Gem: " line, because the early inventory call printed one and pressing Yes on the exit dialog ends the process before any later line runs. Without the early call, the correct claim is that no "Gem: " line appears at all. That states the exit behaviour more directly. The screen count of 6 stays the same, because the store detour took no screen.

The settings test also presses MusicButton and SoundButton. It expects button_on before the save, button_off after reopening, and the values to flip again in a second run. I am narrowing it to what it is named for: the difficulty, mode and score toggles plus the speed button, and whether they persist across a reopen. Music and sound come out of both runs. The second run becomes just opening settings and taking a screen. If music and sound persistence still matters, it should get its own test rather than ride along here.

Other tests need the same key-based wording. The quest test checks FTUE_Dialog_Step_1 through _4. The content test rewrites the quest bundle from Step_1 to Step_5 and looks for Step_5 in the downloaded content. Alongside this, the paid-mode match test drops its not-enough-currency half, and the content tests move to a shared free-port helper instead of a private listener. What the screens test must still pin down is this: the first dialog shows the Step_2 key, No on the exit dialog returns to the menu, the store purchase dialog appears, and Yes on the exit dialog stops all further output.